The debug harness's setup and its hierarchy dump are harder to read than they need to be. In the stub setup, the bonus panel's registration sits between the long comment about the scene's photo factory, catwalk, photos and buttons and the catwalk prefab that comment describes. A reader can easily take that comment to cover the bonus panel too. The dump also finds a transform's label in a roundabout way. I want each registration next to its own comment and a plain label lookup, with the harness's behaviour and output unchanged. This is part of a wider tidy-up of the test helpers.

Right now the harness registers scene data for ContestSceneManager right after a three-line comment. That comment describes the photo factory, the catwalk with its progress bar, the take-photo button, the thumbnails, the big photos and the corners. Only then does it register the ContestBonusPanel's btnOK, wired to btnBounsReady with OnBtnOKClick. After that comes the Prefab_Contest prefab, which holds most of what the comment lists. So the bonus panel line, with its own comment, splits the photo-factory comment from the prefab it explains. I'll move the bonus panel registration up, next to the Prefab_Result registration, so the photo-factory comment leads straight into ContestSceneManager and Prefab_Contest. Those two calls register different things, so their order probably doesn't matter to StubEngine. I should still confirm that AddSceneData and AddPrefab only store entries and don't act on earlier ones when called. Otherwise the move could change what the contest scene gets.

In the hierarchy dump, the label is found with GetComponents<Text>().FirstOrDefault(). That builds an array only to take its first item. GetComponent<Text>() gives the same result, the first Text or null, and the code after it already checks for null and an empty string. The one edge case is a transform with more than one Text. I need to check that the stub's GetComponent returns the same first component that GetComponents lists first. If it does, the printed tree is the same line for line.

Neither edit should change behaviour, so no new test is needed for this file. The contest flow that uses the bonus panel's Ready button should still pass unchanged, and a dump of the same scene should print the same output as before. The other test files are getting the same kind of cleanup: shared press-and-wait helpers instead of local copies, and duplicate tests folded into the ones that already reach those screens.